When a soul stone (SINSU raid) battle is lost, no result screen comes up, so the player cannot get back to town the usual way. A lost soul stone battle should show the raid's result screen, whose ok button returns to town, as a won raid already does.

Today BattleSceneManager calls the raid UI's ShowResult only on E_BATTLE_STATE.WIN, for the SINSU and FRIEND raids and the two event defense modes. Those modes have no result popup of their own, so a lost SINSU raid probably leaves the player with nothing to click. I'll widen that condition so that bNowLost in SINSU_RAID also reaches ShowResult. I'll limit it to that mode and not every raid mode, because only the soul stone loss is wanted here.

RaidBattleUIController.ShowResult then serves a loss as well. Its summary comment and its log line say "won" unconditionally. I'll have the log read m_battleState and say won or lost, and fix the comment. A test should lose a soul stone battle and see the state DIE. It should click the result's btn_ok back to town, check that the ticket count drops from 5/1 to 4/1, and check that the log has "the raid is lost" and no exception.